Choosing "download since last" currently gives the same result as "download all". The event, alarm and sample logs always come back in full, even though the last-download CRCs are already passed in when a download starts. Users then have to pick out the new records themselves and risk saving duplicates. A since-last download should return only the event, alarm and sample records logged after the record whose CRC was saved for that instrument. If no saved record matches, every record should be kept. The data log has no CRC and should still come back whole.

Today `Start` takes an `ILastDownloadCrcs` and a `DownloadType`, but neither reaches the worker. `RunDownload` takes no arguments. It reads the clock, then the instrument descriptor, program settings, data log and the other logs, and returns every file as raw bytes. The doc comment on `Start` says it outright: every log is read whole, and the client only keeps the last CRCs. So the since-last option is ignored. That is the whole cause. The information is already there, it just isn't used.

I'll pass both values into `RunDownload`. After all the files are read, and only for `DownloadType.DownloadSinceLast`, I'll trim the three logs that carry a CRC per record. Each one is parsed with `TEventLog`, `TAlarmLog` and `TSampleLog` `FromBytes`, its record list is trimmed, and it is written back with `ToBytes` into the same dictionary slot. That way callers still get a byte array per task type and don't need to change. The CRC store is keyed by serial number and log type, so I need the descriptor object and not just its serialized bytes. I'll capture it in a local inside the existing descriptor lambda so the instrument isn't read twice.

I could filter on the client side, where the CRCs are kept, or look for a way to read only the tail of each file from the instrument. The first would spread log parsing into every consumer, and `Start` already receives exactly what the filtering needs. For the second, I know of no partial-read API, and the records still have to be matched by CRC anyway. Filtering once in the worker is the smallest change. I'm leaving the data log alone because it has no CRC, and the doc comment on `Start` will say that.

One small generic helper does the trimming. It takes the record list, a CRC selector returning `ushort`, and the stored `uint?`. It finds the index of the first record whose CRC equals the stored value and removes everything up to and including it. The edge cases fall out of the index arithmetic. When no record matches, `FindIndex` gives -1, nothing is removed, and the whole log is kept, which is what I want after the log has wrapped or was cleared. When the stored CRC is null, the lifted comparison is never true, so again everything is kept. When the match is the final record, the log comes back empty. The match is the first record carrying that CRC, so a repeated CRC would cut earlier than intended. That needs a look against how the instrument produces these CRCs. If the descriptor read fails, `descriptor` stays null, though the failure probably already aborts the task through the faulted continuation before the since-last block runs.

Beyond this file, the `FromBytes`/`ToBytes` round trip has to hold for all three log types. It's worth checking that re-serializing a trimmed list produces a file the consumers still load. The test also needs an `ILastDownloadCrcs` reachable through the service locator so it can record the CRC the dialog would save.

The test should log ten minutes on a job and do a full download. It then stores the event log's last good CRC for the instrument's serial number, as the dialog does. Next it writes new program settings with the clock at start plus twenty minutes and downloads since last. The event log must then hold exactly the "Clock set" and "Program changed" records, in that order. The data log channel must still hold all 20 points, which shows it was not trimmed.